The setup form with the Name, Time, Price, Category, Use Resources, Level, Group and Tax panels still uses the old widget option names: the flat border style on its panels and buttons, the gradient drawing style on its two "Add New" buttons, and the default input type on the name box. The widget library is moving to a smaller, consolidated set of border, drawing and input-type choices, and the other forms are moving with it. This form needs to use the new set too, so the project builds and the setup screens look and behave alike.

The designer code for this form sets `BorderType.FlatBorder` on every captioned gradient panel: AliasPanel and ccGradientPanel1 through ccGradientPanel7. It sets the same value on the two buttons, btnNewCategory and ccButton1. Those two buttons also use `DrawingType.Gradient`, and txtName uses `InputType.Default`. The other forms being updated in the same pass use old names of their own, such as FlatBorderWithShadow, BottomBorder, RaisedInner, TextAnything, Text and CurrencyString. They map them onto a short list: `Simple` or `Style3D` for borders, and `General`, `String` or `Double` for input. I expect the old members are going away or losing their meaning, and this file will stop compiling or drift out of step unless it follows.

The mapping for this form is simple. Every flat border becomes `BorderType.Simple`, which matches how the employee and address forms turn their flat or bottom borders into Simple. The name box becomes `InputType.General`, the same choice the employee form makes for its free-text alias and name fields. Nothing on this form uses a raised or 3D border, so `Style3D` does not come up here. I could have looked for a closer visual match per control, but the point of the change is fewer styles used the same way everywhere. Picking something other than Simple here would undercut that.

The buttons are the one place where the look may really change. Moving btnNewCategory and ccButton1 from `DrawingType.Gradient` to `DrawingType.Simple` probably means they no longer paint a gradient. Yet `GradientAngle = 45` stays set on both. I need to check how the button widget handles a gradient angle under the simple drawing type. It may simply ignore it, or it may still read it. I am leaving the angle alone so the change stays small and the designer keeps round-tripping cleanly. `BorderColor`, `BorderStyle.FixedSingle`, `BorderWidth` of 4, the captions, fonts and `ForeColor.WhiteSmoke` all stay as they are. The button text stays readable only if the simple fill colour still contrasts with WhiteSmoke, so that also needs a look.

For the panels, `BorderWidth` of 2, the Verdana 10 bold caption font and the captions stay the same. Only the border style enum changes. I am not changing layout, locations or sizes. The txtName box keeps its binding to "Name", its Verdana 14.25 bold font, its black fore colour and its need for keyboard assistance. What still needs checking is whether `General` accepts the same characters as the old default did. Names with digits, punctuation or spaces have to keep working, or saving a setup record could quietly reject input it used to take.

This is a designer file, so the change has to survive the form designer. After editing I will open the form in the designer and save it. That shows whether the designer rewrites these lines or complains about unknown enum values. The other setup forms not yet touched probably need the same sweep. A project-wide search for the old member names should find any that are left.

To check the work, I will first confirm the project builds with no references to the retired names. Then I will open the form and see that all eight panels draw a simple border with their captions intact. The two "Add New" buttons should render with readable text and no leftover gradient artefacts. Typing a mixed name with letters, digits and spaces into txtName should bind to the Name property just as it does today.